When a new order is sent to head office, it goes with the Add send case and not as a single numbered document, as other forms already do. The income (payment) tied to an order also has no way to reach head office. Orders should upload consistently, and income records should sync too, so head office data stays complete.

The HQ upload function in FrmNewOrder returns early when m_isSendHQ is off. Otherwise it creates clsUploadHQ lazily and calls UploadOrder with CaseSend.Add. The purchase order form is moving to CaseSend.OneNumber for a single document, so this call should use OneNumber too, and orders then upload the same way everywhere. I leave the early return and the lazy setup alone.

Income has no upload path in this form. I'll add a small helper that follows the purchase-order pattern: return True when HQ sync is off, so no failure message shows, and otherwise call clsUploadHQ.UploadIncome(ID, True). I'm not sure what the True argument means, so I need to check ClsUpload. I still need to find where an income is saved and call the helper there. A test should confirm that OneNumber is the send case, that sync-off returns True, and that a failed income upload comes back as False.